In the disc fade update code, the local holding the elapsed-to-duration fraction is called `temp`, which says nothing about what it holds. Rename it so the radius calculation for fading in and out reads clearly. Behaviour must not change.

The update logic computes a double from `_current.TotalMilliseconds` divided by `_duration.TotalMilliseconds`. For `FadeDirection.FadeOut` it uses that value to shrink `_maxDiscRadius` toward zero, and otherwise to grow the radius from zero. The result goes into `DiscRadius`. The value is the elapsed fraction of the fade, but the name `temp` hides that. A reader has to trace the division to see why the radius is multiplied by it.

I am renaming it to `currentRatio` and changing only its three uses. I am not pulling the division into a property or helper, because the value is used only inside this block. The arithmetic, the float casts and the branch on `_direction` stay exactly as they are, so no behaviour changes. Any tests for the radius at the start, middle and end of each fade direction should pass untouched.